The ordered play-through tests skip from Job 7 straight to Job 10, so nothing checks two parts of the game loop. The first is that buying a hotel clean-point marker makes its spot visible and registers it as a worker point. The second is the player's own utility round: picking up drinks and towels, refilling the vending machine and towel rack only once customers have drawn them down, and holding a hotel clean point only while standing on it. These steps should be covered so later jobs can rely on them and regressions surface quickly.

The tests run as numbered jobs against one live scene, using helpers like Stand, RoomOf, Marker, SetMoney and Engine.Run/Frame. Job 10 already exercises building shortcuts, but nothing sits between it and the earlier jobs. According to the comment I want to carry into the test, the hotel (room 1700) is paid for earlier in CustomerWorkerTests, and that purchase brings out the marker 1711 for its clean point. So the state is known: the Clean/Spot object is inactive and GetWorkerPointIDs(CleanPoint) is empty. I give the player 100 money, stand on marker 1711, run two seconds, and expect Building.IsUnlock(1711), an active spot, and exactly one clean point. I name this Job9 and place it before the player job that will use the point.

For the player round, which I call Job8, I need frame-level control because pickups happen one at a time. A small RunUntil loop steps Engine.Frame at 1/60 and gives up after a time limit. That is better than a fixed Engine.Run, which would either overshoot the count or hide a stall. Standing on DrinkStock/Take should yield one drink within 0.6s, and TowelStock/Take two towels within 1.2s. I count carried items by name prefix under HandPoint. I should check that the pickup rate and carry caps really match these numbers before relying on them.

The restock rule is the subtle part: the mover fills only a machine or rack that is empty, but the player tops up whatever is there. So I wait, up to 90s, until customers have taken from the machine (count strictly between 0 and 3). Then I stand at its PutPoint and expect 3 items and zero drinks left, meaning one drink fills it. For the rack I record the current count first, because customers may have taken one or two towels. I expect min(3, towels + 2) on the rack, with the player keeping whatever did not fit. That covers the edge case where only one slot is free.

Last, I stand on the first clean point and assert IsMeUsing for the player. I then move one unit in -x, still inside the room, and assert IsUsing is false, so the point is released as soon as the player steps off it rather than when they leave the room. Every test ends by standing back at CounterSpot so the next job starts in a neutral place. No production code changes are needed for this.